Two of the hand-built JSON request bodies sent to the service end with a comma before the closing brace. One is the body carrying the sys_target field, and the other is the group update body for m1_group_update. Strict parsers reject a trailing comma, so these requests can fail on the server side. Both bodies need to be valid JSON.

The request bodies are built by string concatenation. Each field is appended as a quoted key and value followed by a comma. The last field, sys_flag (marked as terminal-custom), also gets a trailing comma, and then "}" is appended. The result looks like {...,"sys_flag":"true",}. That is not valid JSON, and a strict server-side parser will probably refuse it. This happens in the body with the sys_target branch and in the m1_group_update body that carries user, roomJID and subject.

The smallest fix is to drop the comma after sys_flag in both places, since sys_flag is always the final field. Rebuilding these bodies with a serializer such as JObject would be cleaner, since JsonConvert is already used. But that reaches further than this fix needs. Other hand-built bodies in the project probably share this pattern and need a look. A test should parse each generated body with JObject.Parse and check that sys_flag is still "true".